The loading scene's first-load setup also initializes achievement and daily-mission progress tracking, so that work runs during startup. We want the one-time setup in LoadingManager limited to platform, analytics, amulet and chest initialization, with mission-progress setup no longer kicked off from the loading scene.

Today Awake in LoadingManager runs a one-time block on the first load in a process. It calls Init on AmuletManager, OpenAwardManager and PlatformSetting, then on AchievementCheckManager and DailyCheckManager. The doc comment calls this "platform, analytics and mission-progress setup". I want the two mission-progress managers out of this startup path, so I drop their Init calls and reword the comment to "platform, analytics, amulet and chest setup", which matches what stays.

Both managers are MonoSingletonBase types, and the base Init is virtual with an empty body. So if nothing else calls their Init, their overrides would never run. I probably need to make sure they still get initialized wherever mission progress is first needed, and that part still needs a look. A test should check that the first load initializes only the remaining managers, that a later load runs nothing, and that achievement and daily checks still work once they are first used.